In PVP matches against AI opponents, losing leaves the player stuck. No game-over screen or exit appears while the AI opponents keep playing. When a rank is worked out locally, it can come out as 0, which is not a valid placement.

The AI opponents also enter the match without their skill information, even though the match data provides skill ids and levels for each opponent.

Wanted: once the player is out, they promptly see the lose screen with a sensible rank of 1 or higher and can leave. AI opponents should start with the skills they were given.

GetPlayLoseRankGameSlotMySelf returns the server's rank when it is positive. Otherwise it starts a counter at 0 and walks the four slots, skipping my own. It probably increments once per other slot that is still playing. If every opponent is already out, the result is 0, and the comment even admits that. A placement is one more than the number of players still ahead, so I start the counter at 1. I keep the server rank taking precedence, and I update the comment to match.

In GameStrategyPVPAI, SetGameLose only calls the base method and then handles PVPUserAI-specific work. Nothing brings up the player's lose UI at the moment they are knocked out, so with AI opponents still running turns the player has no screen and no way out. After the base call, when slotIdx is my own slot, I call ShowGameCloseShutterAndGameOver on my slot UI with GetPlayLoseRankGameSlotMySelf(). The rank fix matters here because this is exactly the case where the local count is used. Opponent losses must not trigger this UI.

During setup, each AI GameSlotOther goes straight to Ready without skill info. I build a SkillData array of SkillData.MaxSkillCount entries from gameUserInfo[i].skillId and skillLevel, mark every entry enabled, and pass both to InitSkillInfo before SetState(Ready). I prefer this to the generic level-1 skill helper because it uses the opponent's real ids and levels. I still need to check that gameUserInfo[i] lines up with slot i and that its skill arrays hold at least MaxSkillCount entries.

Tests should pin down three things. The rank is never 0 and equals the number of other playing slots plus one. The lose UI shows once, and only when my own slot loses. AI slots carry the skills from gameUserInfo.